Some of our view models wrap a model that may not exist yet, but the shared view model base throws as soon as it gets a null model. Callers end up guarding every construction. A view model should be able to take a missing model when the caller allows it, and simply not listen to anything in that case. The default should still reject null. Some panels should also open with their effects section expanded. Separately, view models with no backing model need a common base that provides change notification and disposal.

Today the generic ViewModelBase constructor assigns Model with a null-coalescing throw of ArgumentNullException ("Failed to initialize ViewModelBase."). It stores the subscribed flag as given and hooks Model.PropertyChanged when that flag is true. I am adding an opt-out parameter that defaults to throwing, so every existing caller keeps today's behaviour. When null is allowed, Model becomes default(T), and I store this.subscribed as subscribed && model != null. The hook then checks that stored field rather than the parameter, so a null model is never dereferenced. Disposal probably unsubscribes based on the same field, so it should skip a null model too, but I still need to check that.

For expanding effects I want to avoid adding an interface constraint to T. That would force every model to implement it just so a few could opt in. Instead I look up a public EffectsExpanded property on the model by reflection and set it to true, through null-conditionals. A null model or a model without that property is then a no-op. There is a catch: if some model has a read-only or non-bool EffectsExpanded, SetValue will throw. I should confirm that the models involved expose a writable bool.

The new non-generic ViewModelBase gives model-less view models PropertyChanged, an OnPropertyChanged that uses CallerMemberName, and an idempotent Dispose. Dispose calls the virtual Dispose(true) only once, guarded by a disposed flag. Tests should pin down several cases. A null model with the defaults still throws. A null model with throwing disabled yields a null Model and no subscription. expandEffects sets the flag on a model that has it and is harmless on one that doesn't. Calling Dispose twice invokes the override once.